The collection slot's state switch uses the vague names ACTIVE and INACTIVE, which don't say what the slot looks like. The states should be named for what they show: a reward ready to claim, or the plain default look. This keeps them in line with other state switches and makes prefab setup clearer. The unneeded tweening import should also go.

Right now, once the fish trophies are set up, `collectionSlotStateSwitch` switches to `ACTIVE` only when `model.State` is `READY_TO_CLAIM`. It switches to `INACTIVE` for everything else, which means `IN_PROGRESS` and `COMPLETED`. That mapping is correct and should stay exactly as it is. The trouble is the names. "Inactive" suggests a disabled slot, but what it really means is the ordinary look. So I'll rename the states to `CLAIM_REWARD` and `BASIC`, which matches the style other switches are moving to (the draft cards switch now uses `BASIC`). I'll update the comment to match. I'm choosing a rename over adding new states next to the old ones, because keeping both would leave two names for the same look.

The `CollectionSlotStateSwitch` enum needs the same rename. Its `DefaultState` probably should be `BASIC`. I still need to check how the prefabs store the state parameters. If they store them by index, the order has to stay `BASIC` first and `CLAIM_REWARD` second, or I need to remap them. I'll also drop the `DG.Tweening` using. Nothing in this file seems to need it, but I'll confirm it still compiles. A test should check that `READY_TO_CLAIM` gives `CLAIM_REWARD`, and that `IN_PROGRESS` and `COMPLETED` both give `BASIC`.